In the in/out mark commands, the locals holding the surviving opposite mark are called `out2` and `in2`. The names don't say that the value is the existing mark kept when it still lies on the correct side of the new frame. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When the in point is set, the code looks at the timeline's existing `OutFrame`. It keeps that value only if it is greater than the new frame and otherwise passes null to `SetMarks`, so a stale out point is dropped rather than failing the edit. The out-point command mirrors this: it keeps `InFrame` only when it is less than the new frame. The logic is fine. The trouble is that `out2` and `in2` read like leftover scratch names, which hides the "kept if still valid" meaning the comment has to spell out. I'll call them `keptOut` and `keptIn`. That matches the renames of other numbered locals in related files, such as `userText` and `bodyJob`.

This is a pure rename. The strict comparisons (`>` and `<`), the null fallback, and the argument order into `SetMarks` all stay as they are. Existing tests should pass untouched. Two cases are worth pinning down if they aren't already covered: an in point set at or after the current out point clears the out point, and an out point set at or before the current in point clears the in point.